The main window's background threads (device search, display polling, state polling and UDP receive) write label text and control properties straight from their own threads. This only works because cross-thread checks are switched off when the form loads. Such writes can race with painting and leave the window in an inconsistent state. The wanted outcome is that every change these threads make to the main window and to its channel tiles happens on the UI thread. The existing MainForm test should also catch any text change that happens off that thread.

Today MainForm's Load sets Control.CheckForIllegalCrossThreadCalls to false, and a comment there says the poll threads and UDP receive thread write controls without Invoke. The search loop sets label1 to "found device" text directly from its thread. The tile helpers FindConrolChangeDisplay and FindConrolChangeColor run Controls.Find on a CH_TitleDisplayControl and set values wherever they are called from. The exception path that resets toolStripButton6 and toolStripButton1 does the same.

I want the tile helpers to check InvokeRequired and, if it is set, re-post themselves with BeginInvoke, the same way SetrichTextBox does. That covers every tile write in one place without touching each caller. I use BeginInvoke rather than Invoke so the polling threads never block on the UI thread, which matters while the form is closing. For the one-off search label and the button reset I use Invoke. The cross-thread flag probably stays off for now, so the comment needs to be reworded to match. The other device forms get similar treatment. One of them also needs a continue when the device gives up after retries and result is null, so the posted delegate doesn't index a null array.

The test should attach TextChanged handlers to the form's label1 and to lb_Volt1, lb_temp2 and lb_capa1 on every tile. Each handler records the control name whenever the current ManagedThreadId differs from the UI thread's. After the full search, pick, test and disconnect flow, the test asserts that this list is empty.